On a system-data screen with a group of check boxes, the value cannot be removed by clearing the only checked box and writing. Reading the group's tag with no box checked throws an index error. Clearing every box and writing should delete the stored value, the same way an empty field would.

GetTag walks the check boxes up to Index and keeps the index of the last checked one in iNo, which starts at -1. When no box is checked, iNo stays -1 and mychk[iNo] throws. The existing comment even says so. That means the write path fails as soon as a user clears the last box, so the user has no way to remove the value from the screen. My fix is to return an empty string when iNo is still -1. An empty value probably already leads the write to send a delete. I won't add a separate "nothing selected" check in the callers, because that would need to happen at every call site. The rule that the last checked box wins stays the same.

The test opens screen 99 with "992" and checks box 0 of C99CHK. A write should send "WRITE 99 00 1". Then the test unchecks the box and writes again. Only "DELETE 99 00 " should follow the earlier lines. Afterwards it removes CM99.xml.